Tapping claim on an achievement row can act on the wrong achievement. The click handler gets a row index and works out which achievement that is by walking the tabs again with its own skip rules. Those rules can drift from the ones used when the rows were built, or the data can change between the build and the click. When that happens the claim check and the reward go to a different achievement from the one the player tapped. A click must always act on the achievement shown in that row, and clicks on rows with no current achievement must do nothing.

Right now the list fill loop walks `_achievementTab` and places each achievement into a pooled row by a running `index`. The click handler, though, does not remember what it placed. `FindAchievementSlot` walks the tabs a second time, skipping null tabs and stopping a tab at the first null entry or missing condition, counting up to the clicked index. That is a second copy of the fill loop's filtering. The fill loop also has its own checks before it calls `GetAchievemenItem`, and nothing ties the two together. If they disagree, or if a condition appears or disappears between fill and click, the counts drift. The row then claims an achievement other than the one it displays.

Instead of keeping two walks in sync, I'll record the truth at fill time. A `_rowAchievements` list will be cleared when the fill starts. The `player` entry will be appended right after `GetAchievemenItem(index, …)`, so list position equals row index by construction. The click handler then reads `_rowAchievements[index]` directly and `FindAchievementSlot` goes away entirely. This also drops a per-click scan of every tab and condition lookup.

Edge cases: rows are pooled, so `_achievementItems` can hold more entries than the current fill produced. A click on a leftover row must be rejected. I'll treat `index >= _rowAchievements.Count` as the failure path, which releases `_lockClaimButton` and returns, as the old not-found path did. Clearing at the top of the fill matters, or a refill with fewer rows would leave stale entries behind. Nothing outside this class should need changing, though any subclass that fills rows some other way would probably need a look.

A test should fill tabs that include a null tab and an achievement without a condition. It should check that clicking each row claims exactly the achievement that row shows. It should also refill with fewer rows and check that a click on a now-unused pooled row does nothing and leaves the claim button unlocked.